The shared list item class in the Weldano namespace still goes by the old product name, WeldanoItem. It is used by the invoice forms for the city and transport pick lists, the user combo box, and the invoice-type combo that supplies the copy label and report file name. The class is being renamed to AmisysItem to match the product's current name. Every invoice form has to follow that rename so the project builds again and the pick lists and invoice printing keep working exactly as they do now.

In this invoice form, the city lookup builds a list of Weldano.WeldanoItem from the keyword list filled with group 2. It hands that list to the list window and reads frm.SelItem back as a WeldanoItem to fill txtCity. In two print paths, when the multi-type option is off, the form casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem. Its Text gives Originaldup and its Text2 plus ".rpt" gives the report file name. The item type is now called AmisysItem, still in the Weldano namespace, so every one of these references has to be renamed.

I am treating this as a pure rename. The constructor still takes a string and a long, and Text and Text2 keep their meaning, so only the type name changes at each site. I am not adding a type alias or keeping a WeldanoItem shim. The other invoice forms are being switched in the same way, and a single name is cleaner than two. The casts on cmbInvoiceType matter most. If the combo is still filled elsewhere with an old-style item, or with anything else, the cast fails at run time rather than at compile time, so the code that fills that combo needs checking. The same goes for whatever frmList stores in SelItem. Probably both live in the files that are not in front of me. The existing comment says SelItem is read without a null check. I am leaving that behaviour as it is, since it is outside a rename.

For checking, a full build that finds no WeldanoItem anywhere is the first gate. After that, a test should pin two things. Picking a city from the list must still set txtCity to the chosen item's Text. Printing with a selected invoice type must still produce the copy label from Text and a report name of Text2 with ".rpt" appended.